In a challenge run, the death count resets to zero at every level. Resuming a saved run also loses the deaths already recorded. Challenge runs should keep one running death tally across their levels and across continue, so the final result shows the deaths for the whole run.

When a saved challenge resumes, this code walks m_ChallengeLevels looking for the stored LevelIdentifier. On a match it restores CurrentLevelIndex, the identifier and PlayTime, but Deaths stays at whatever the level setup left, which is zero. It can't do more today: ChallengeContinue.Deaths has only a setter, so the saved count can't be read back. The level-setup code in the other file also clears Deaths every time, whatever HandleDeaths says, so the tally resets at each level change as well.

The fix has three parts. Give ChallengeContinue.Deaths a getter. Make the shared setup clear Deaths only when HandleDeaths is set, so a challenge can opt out and carry the count across levels. Restore Deaths alongside PlayTime inside the matching branch. When nothing matches, the run starts fresh from the first level and Deaths is not restored. Tests should check that a death on level one still shows as "deaths 1" on stage two. That count should reach both the continue record and the final challenge progress, and a resumed run saved with 2 deaths should show "deaths 2".